In the sword pool result, the score brackets for clear time and for health bottle use never get picked. Each lookup should choose the tightest bracket whose max_value is still above the player's value, so the score shown matches how well they did.

Both loops in MiscSwordPoolProxy start num3 at 0 and only accept an entry when the value is below its max_value and that max_value is at most num3. With num3 at 0, an entry would need a max_value of 0 or less while also sitting above time or hpBottleUseCount. For non-negative inputs nothing can meet both, so index keeps whatever it held before the loop. The goal is a minimum search: the smallest max_value still above the input. The fix is to let the first qualifying entry through while num3 is 0, and after that require max_value <= num3.

I keep 0 as the "nothing found yet" marker instead of starting from int.MaxValue, so the rest of the method stays as it is. The cost is that a bracket whose max_value is 0 can't act as a ceiling, but no input can be below it anyway when inputs are non-negative. I still need to check what index falls back to when no bracket qualifies, and what reads it after each loop. Tests should cover: an input below the lowest threshold picks the lowest bracket; an input between two thresholds picks the next one up; brackets given out of order still resolve; an input at or above every max_value keeps the default.